When both the settings response and the version response carry the robot-switch setting, the second one to arrive throws on a scene id that is already present. That aborts the rest of its handling. Both responses should load the robot switches without failing, with the later value taking effect.

GameCenter.RobotSwithList is filled from the same setting key in two places: the settings handler and the version handler. Each loops over robotSetting and calls Dictionary.Add with the parsed SceneDetailType and a bool from whether the value is 1. Add throws when the key already exists. So whichever handler runs second hits an exception on the first scene id the other handler already added. The comment in the version handler says the rest of that block is then skipped. The order of the two responses probably isn't fixed, so either handler can be the one that breaks.

I'll switch both loops to indexer assignment, so an existing entry is overwritten and the latest response wins. I'm choosing this over a ContainsKey check or TryAdd because those would keep stale values from the first response. Clearing the dictionary first could drop scenes that only one source lists. I'll update both comments to match. A test should feed the same scene ids through both handlers in either order and confirm that nothing throws, that the later values are stored, and that the code after the loop still runs.